The MPF rule that waives CPF contributions for new hires gets its dates wrong on machines whose regional settings are not month-first. The 28th-of-month cutoff and the payroll-month date are built as "M/d/yyyy" text. On a day-first culture they either throw or come out as the wrong date. Payroll results must be the same whatever the server's locale is.

In the MPF branch, I take HIRE_DATE plus 60 days. If TERMINATION_DATE is set and earlier, I use that instead. Then I rebuild the value as the 28th of that month by concatenating month, "/28/" and year and passing the string to DateTime.Parse. The payroll month is built the same way, as NMONTH "/01/" NYEAR. If it is earlier than the cutoff, both percentages are zeroed. DateTime.Parse uses the current culture, and the old comment admits the code depends on that culture accepting "M/d/yyyy". Under a day-first culture, "3/28/2024" throws because there is no month 28. Something like "3/01/2024" parses silently as 3 January, which flips the comparison.

The smallest fix is to pass CultureInfo.InvariantCulture to both Parse calls, which is month-first. That keeps the string format. Building the dates with the DateTime(year, month, day) constructor would be cleaner. Still, I'd rather mirror the identical fix in the sibling calculator, which has the same block, so the two stay aligned. I also need the System.Globalization using and an updated comment. The "01/01/1900" literal in the termination check is also culture-parsed. I'm leaving it alone here, and it probably deserves a look. A test should run under a day-first culture such as en-GB. It should check that a hire whose cutoff falls in the payroll month still gets zero percentages only for the months before it, and that nothing throws.